The old-line DTM user interfaces (the plug-ins 011, 012 and 018) cannot say what their areas should show. The base user interface puts the configured root menu into the display area by itself. A plug-in cannot supply its own identification content or a logo on either side of it. It also cannot ask the toolbar to add items from a menu or from the configuration, or to drop a special item such as the image-visibility toggle. These plug-ins need a supported way to request each of these things so that their screens match what they showed before.

The base class summary says that, once the bridge is initialized, the user interface shows the identification area, the display area with the configured root menu, the action area and the status bar. That choice sits inside the base. Nothing lets a derived user interface send a different navigation tree, fill the identification area, or change the toolbar. The new SDK-based DtmUserInterfaceControl needs the first two of these. It sets the root menu from the DTM settings and wants the display area to show that menu. It builds identification content, for example the TELRALOR name and vendor lines that DtmIdentificationAreaContentManager produces, and wants it shown with optional logos.

The base already hands messages between its areas, and it is becoming an IGuiInteractionClient, so I am expressing each request as a message. Adding protected methods on the base is the obvious alternative. It would tie every caller to the concrete class, and the toolbar and identification parts would still have to be reached through the same channel anyway. So this file gets plain data carriers that implement IGuiMessage. Their properties are set once in the constructor and have private setters.

These are the messages. The navigation-tree message carries the root IEddManagedMenuItem, whether to select it, and a caption and image. The control passes null for both caption and image, so handlers must accept that. The custom identification message carries the content plus a left and a right logo, and either logo may be null. A second identification message names a device-description menu by name and EddAccessType, for plug-ins that configure the identification menu instead of building it. The toolbar messages cover three requests: adding items from the configuration (no payload), adding items from a named menu with its access type, and removing a special item identified by its Type. For the last one I need a marker interface for the toggle that shows or hides the display area's images, so a sender can name it with typeof. IEddManagedMenuItem needs the Presentation.Components namespace imported here.

There is one edge case on the sending side. When CreateIdentificationAreaContent returns null, the control does not send the message, and the identification panel stays hidden, as it starts invisible. The content's manager is disposed by the control, not by the message. Which receivers handle the toolbar and menu-based identification messages still needs a look. The base's constructor and initialization also have to stop selecting the root menu on their own, and must handle the navigation and identification messages instead.

A test should check that each constructor stores its arguments unchanged, including null logos, caption and image. Through the base, it should pin down that the navigation message fills the display area with the given root menu, and that the custom identification message makes the identification panel visible with the content and whichever logos are present.